When loading older guild moments, the completion callback runs its cache-reload logic even if the request hit a network failure or came back with a server error code. Failed requests should stop quietly on network errors and show the player an error tip for server error codes, instead of continuing as if they succeeded.

Right now the EventOnStop handler for GuildMomentsOldListReqNetWorkTask casts the finished task and goes straight into reading Count. Per the existing comment, the ack handler has replaced Count with the number of entries actually returned, and a nonzero count marks the mask 0 data cache for reload. Nothing checks whether the cast failed, whether the request failed on the network, or whether the server returned a failure in Result. A null cast would probably throw. A failed request could leave Count at the requested 10 and force a needless reload.

I'll add early returns at the top of the handler. The first returns silently when the cast is null or IsNetworkError is set, on the assumption that network errors get reported elsewhere. The second fires when Result is nonzero: it calls TipWindowUITask.ShowTipWindowWithErrorCode with that code and returns. The Count-based reload logic stays as it is for success. Tests should confirm three things: a network error never touches the cache, a nonzero Result shows the tip and skips the reload, and success with a zero count still skips the reload.